The gacha window does not build because its display modes are defined twice, with different names, across the window's code. The mode names and the screen each category opens are inconsistent as well. The window should build, with one consistent set of modes. Avatar gacha should open on the avatar top screen and other categories on the gacha top.

GachaWindow is a partial class, and two parts each declare a nested WindowMode. This part has a public one with Detail, GachaTop, LineUp and Preview. Another part has a private one that starts with AvatarTop and GachaTop. Two declarations of the same nested type cannot coexist, so one has to go. I keep the AvatarTop version because other code already names its members. I remove this part's enum and make the remaining one public, since the removed one was public and code may name GachaWindow.WindowMode outside the class.

In SetMode, the Detail branch shows m_DetailFrameSprite and m_DetailModeObj. Detail was value 0, the same position AvatarTop holds, so that check becomes AvatarTop. The back handler casts raw values, (WindowMode)0 and (WindowMode)1; these become AvatarTop and GachaTop. The category selection picks GachaTop for Avatar and PickUp otherwise, and should pick AvatarTop and GachaTop instead. LineUp and Preview still need a check: any remaining references must map to members of the kept enum.

A test should pin down three things. Back from AvatarTop or GachaTop reports result 3 and destroys the window. Back from any other mode steps to AvatarTop for the Avatar category and to GachaTop otherwise. Entering AvatarTop shows the detail objects, and repeating the current mode returns at once.